In local mode, choosing the "EDIT" entry in the report style list opens the style-code dialog once per earlier setup of the combos, because the setup method runs again after every style edit. Choosing it should open the dialog exactly once, however many times the combos are refilled. Also, leaving the pack-size box with no detail row selected should do nothing, rather than act on a row that does not exist.

The method that sets up the filter and style combos is, per its own comment, called again after style editing, and it clears cbReportStyle before refilling it. In local mode it hooks a fresh lambda onto cbReportStyle.SelectedIndexChanged every time. Clearing the items does not remove handlers, so after N setups there are N handlers, and picking "EDIT" runs the ShowDialog path N times. Each dialog also leads back into setup, which probably adds even more handlers. An anonymous lambda cannot be unsubscribed, so I'll keep the delegate in a field. Before each setup I'll detach the old one with -=, then assign the new lambda and attach it. Unsubscribing null on the first call does nothing, so no guard is needed. A flag saying "already wired" would also work, but the lambda reads CurrentBillType and similar state, so swapping in a fresh delegate keeps its captured context current. A test should run setup several times, select the EDIT item, and check the dialog opens once.

Separately, txtBZ_Leave only returns early when txtBZ is empty. From there it goes on to compute print counts, which probably touch the selected detail row. With gvDetail.SelectedRows.Count at 0 that fails. I'll add that condition to the early return, and a test should leave the box with no row selected and expect no change and no exception.